The login page code has small blemishes that make it harder to read. There are redundant parentheses around an assignment, a stray extra semicolon after a statement, and a misspelled comment ("bruce force" instead of "brute force"). This should be tidied as part of a wider cleanup pass across the app, with no change in behaviour.

The login page works as intended. After a successful login it fetches the "admin" user and copies its BackupPath to the current user if they differ. After a failed login it waits a second before continuing. The background worker stores the result of UsersManager.doLogin in e.Result. None of that is wrong. The issues are only cosmetic: the call to getUserByUsername is wrapped in needless parentheses, the doLogin line ends with a doubled semicolon, and the delay comment says "bruce force." I fix each one in place and leave the logic, the one-second Task.Delay, and the admin BackupPath sync untouched.

The same sweep covers other files in the project. It removes a stray semicolon after an if block in PageManager, fixes field and parameter casing (_settingsModal, maskImage), drops an unused process variable, and corrects the "validAplication" misspelling. Because this is purely stylistic, no new test is needed. The existing login flow should build and behave exactly as before, and a quick login check is enough to confirm that.